A movement that depends on several conditions, such as a portcullis tied to two levers, behaves differently once play starts than it does at load. At load every condition is checked, but when a verb fires only the matching condition is consulted. So pulling one lever alone raises the portcullis even though the other lever is still up. Separately, a listener with no override target never subscribes to anything, so it never reacts. I want every condition respected on every verb, and a listener without an override target to listen to the object it sits on.

In the multi-condition movement module, `Start` evaluates every entry in `multiListeners` and stops at the first failing check. `OnDataUpdated` works differently. It takes the verb's `outputId.name` and only evaluates listeners whose `dataId.name` equals it. Any other listener is skipped as if it passed. With two levers, pulling the wooden one looks only at the wooden lever's data, finds it true and moves forward, while the iron lever is still up. The fix is to drop that name filter so each verb runs the same all-must-pass evaluation that `Start` already does. The early `break` on the first failure stays as it is. The `outputId` None/null guard at the top stays too.

The second problem is subscription. Both `Start` methods, in this module and in the base movement module's listener loop, add a listener to `targets` only when its `overrideTarget` is non-null. A listener that leaves it empty is never subscribed, so it never hears its own owner. I'll resolve each listener to its override target, or failing that to `Owner as InteractiveObject`. If that is non-null and not already in `targets`, I add it. The null check matters because the owner is probably not always an `InteractiveObject`. The duplicate check matters because several listeners may resolve to the same object. Target collection still happens after a failure in the multi module, and only evaluation is skipped. I'll shorten that comment so it no longer talks only about override targets.

This changes existing setups. A listener that relied on an empty override target being ignored will now subscribe to its owner. In the portcullis test, the iron-lever listener has no override. It would now listen to the portcullis, not the iron lever, so it needs the `CombinableSwitch` as its explicit override. Scenes with similar configurations probably need the same review.

The tests should pin both behaviours. For the portcullis, pulling only the wooden lever must leave it at `Vector3.zero`. After attaching the iron handle and pulling the iron lever down as well, it rises to `Vector3.up * 3f`. Pushing the wooden lever back up lowers it again. For owner listening, a movement module on the button with no override target should sink the button to its end point when pushed.